When the teacher's lecture runs a move command, the next line should wait until the teacher has walked to the target point. Right now the speech does not wait for that. It also has to keep reading the speech file, and fall back to the teacher's own speech when the level has none.

In the move branch of the speech loop, the coroutine calls m_Teach.BeginMovement, sets CONTINUE_SPEECH to false and then loops on `while (CONTINUE_SPEECH)`. That condition is false straight away, so the loop never runs and the next line starts while the teacher is still walking. The intent is plainly to wait until something sets CONTINUE_SPEECH back to true, probably when the teacher arrives, so the condition has to be inverted. I'd rather fix the condition than add a separate arrival poll, because the flag handshake already exists.

The file-loading checks read ReadFromFile.m.All_Lines_Result directly. That access is changing to a GetAllLinesResult() getter elsewhere, so both null checks, the level speech and the fallback, switch to the getter. The behaviour stays the same.

A test should enter level 1 and let the lecture play without skipping. When a line follows "M Front1", it should check that the teacher's Current_Move_Point is Front1 and that the teacher is standing there. It should also check that a skip before it is allowed does nothing.